Three of our internal event-argument classes carry unreadable names and sit in namespaces that are equally unreadable. Handler signatures referencing them are impossible to understand at a glance. They should get descriptive names placed alongside the delegates that use them. Readers could then tell which event carries which payload.

Right now this file declares four empty EventArgs subclasses, each in its own namespace, and all the names are opaque strings. The ItemEventHandler delegate in App.Notifications and the ResultEventHandler delegate in App.Callbacks have to import those opaque namespaces just to name their second parameter. I'll leave the first class and namespace alone. I'll rename the other three to ChangedEventArgs in Events, ItemEventArgs in App.Notifications and ResultEventArgs in App.Callbacks. Moving each one into the namespace of its delegate means the delegates no longer need a using directive. It is simpler than keeping the odd namespaces and only renaming the types.

The classes stay empty and internal, so behaviour doesn't change; this is purely naming. Alongside this I'll update both existing delegates. I'll also add a ChangedEventHandler delegate in Events so the changed-args type has a matching handler. Any other references to the old names, in subscriptions, raisers or casts, probably exist in files I still need to look at. A build catches every one of them, because the old identifiers simply stop resolving. No behavioural test is needed. A compile-level check that each delegate accepts its new args type is enough.